ComboGroupBox still depends on the old Serial_Protocol_Suite namespace and on TallalorGroupBox. Both are being replaced by the renamed, split namespaces and the Agt-named widget classes. It has to follow that rename so the Components project keeps compiling and shares one group-box base with its sibling controls.

ComboGroupBox currently imports Agilent.BRARENIA.SPT.Serial_Protocol_Suite and derives from TallalorGroupBox. That group box is moving to the Agilent.BRARENIA.SPT.Widgets namespace and is being renamed to AgtGroupBox. The protocol types it relied on now live under SerialProtocolSuite.ProtocolClasses. Once those moves land, the old using directive and the old base class name no longer resolve, so this control breaks unless I repoint it.

The fix is mechanical and matches what BitValueGroupBox gets. I swap the old using for the ProtocolClasses and Widgets namespaces and change the base class to AgtGroupBox. I could keep a TallalorGroupBox alias or shim, but that would leave two names for one control, and the rest of the codebase is clearly committing to the Agt names. AgtGroupBox looks like a straight rename with the same border-colour behaviour, so the event and designer code here probably need nothing more. I still need to check any fully qualified references in the rest of the file. A build of the Components project is the real check. Beyond that, a test only needs to confirm the box still constructs and raises ValueChanged.